Returning to the menu after completing a level always opens the upgrade screen. After certain chosen levels, players should instead be asked to rate the game, with buttons to rate later or to go straight back into play. This gives a natural, non-intrusive moment to ask for ratings.

When Isfromlevelcomplete is set, Menupage's start-up code replaces Levelselected with the stored Levelsunlocked value, caps it at 20, and calls Upgradeup after one second. I want a rate popup to open instead when the level just finished is in a configurable list, Ratepopup.obj.Showratepopuplevels. The check has to run before Levelselected is overwritten, because afterwards it holds the unlocked count rather than the level just played. Using System.Array.IndexOf on that array keeps the list editable from the inspector without adding more code. When the level is not in the list, the menu still opens the upgrade page after one second.

The popup needs two new raycast targets in the input handler. "Playgame" loads the "Loading" scene. I should check that Loading.Levelname is already set at that point. "Ratelater" calls a new method, Hiderateshowmenu, which I still have to write. A test should confirm that finishing a listed level opens the popup and that finishing an unlisted level opens the upgrade page.